Opening project elements from the project tree is wrong in several ways. A note does not open in the text editor the way a log does. Opening a process flow does not bring up its pane with that flow selected. A PDF result sent to an external viewer launches the RTF viewer settings instead of the PDF ones. When the external viewer fails to start, the error trace prints the outer exception again and again instead of each inner one. Programs and code tasks are also being given new type names, and opening them, including the import-task flush, has to keep working.

The open dispatch in the main form switches on `dataContent.Type`. Logs go to `EnhancedEditorView`, but `ElementType.Note` has no case, so a note probably falls through to whatever the default does. The same is true of `ElementType.ProcessFlow`. Submittable elements are recognised twice by `ElementType.SubmitableElement`: once before the switch, to flush an open editor for an import task's parent file, and once inside it. Within that case, `TaskType.Code` picks the editor view. The base constructor of `SubmitableElement` now passes `ElementType.Program`, and `CodeTask` now passes `TaskType.Garretra`. Both comparisons in this file have to follow, or import-task flushing and program opening break.

For notes, I add the case next to `Log` so both share the editor view. For a process flow I want the same result as picking it in its pane. I call `OnShowProcessFlowView`, set `pcsFlowView.ActiveElement`, and raise `ActiveElementChanged` through `ProcessView.RaiseFlowEvent`. I do not build a separate view, because the pane already reacts to that event. Setting the active element alone would probably not refresh listeners.

The PDF path's external branch passes `options.RtfViewer` and `RtfPreferredViewerPath`, which is a copy-paste slip. Options gains `PdfPreferredViewerPath`, and I use it together with `PdfViewer`, whose existence in options I still need to check. In `CreateExternalViewer` the loop walks `x` through `InnerException` but writes `e` each time, so I write `x`. Tests should pin these down: opening a note yields an editor view; opening a process flow makes it the pane's active element; a code task still opens in the editor; an import task with an open parent still flushes first, and cancelling that flush still aborts the open.